The camera probe test component is hard to read because of its terse local and field names. The backdrop renderer is held in `_bd`, the match manager lookup is called `mmTmp` even though it is not temporary, and the angle of the ray hit around the backdrop cylinder is stored in `y`. That last one sits right next to `p.y`, which is a height, so it is easy to confuse the two. I want descriptive names so the overflow checks can be understood at a glance. The probe's behaviour must not change, and neither may its report text.

In `Start` the probe finds the `IstanbulView` object and keeps its `Renderer` as the backdrop. Every `LateUpdate` it looks up `Camera.main` and a `MatchManager`. It sets a sticky flag once the phase is `DeathBlow`, and it ends the run on the first frame of any later phase or after `seconds` have passed since `Start`. It casts rays through the four viewport corners and the two side midpoints. Each ray is intersected with a vertical cylinder of radius 30 centred on the backdrop's position. From each hit it measures how far the ray goes past ±150 degrees around the cylinder and how far it goes above or below the backdrop's bounds. Bad frames are counted, only the first 39 are logged in detail, and `Write` dumps the summary to `Temp/AutoTest/camprobe.txt` before destroying the probe.

The logic is sound, but the names get in the way. `_bd` says nothing about what it is. `mmTmp` suggests a throwaway value, yet the same lookup drives both phase checks and the phase shown in the log line. The worst is `y`: it holds `Atan2(p.x - c3.x, p.z - c3.z)` converted to degrees, which is an angle around the cylinder, and three lines later `p.y` is compared against `b.max.y` as a real height. Anyone reading the left and right overflow checks could easily think they test a vertical coordinate.

So I am renaming `_bd` to `_backdrop`, `mmTmp` to `match` and `y` to `angle`, and nothing else. I could also cache the `MatchManager` in `Start` instead of calling `FindAnyObjectByType` every frame, or pull the cylinder intersection into a helper. Both would change when or how values are read. For example, a manager created after `Start` would then be missed. I want this step to be purely cosmetic, so those ideas wait. The same kind of cleanup is happening in sibling files, such as the hit probe's `_was`/`act`/`ov` and `tzone`/`arena` in the hit checking, and keeping each rename mechanical makes the whole set easy to review.

One detail I am leaving deliberately: the report string keeps the literal `bd=` label and the Turkish keys (`kare`, `taşan`, `solTaşma` and so on). Only the interpolated expressions change to `_backdrop.bounds`. Anything that reads `camprobe.txt` keeps working, and reports from before and after can still be compared directly.

I also need to check for collisions. A local named `match` must not shadow a field or property on this class. `angle` is declared inside the per-ray loop and must not clash with anything in that scope. Every use of `_bd` must be updated, including the one in `Write` that reads `_bd.bounds`. The null guard at the top of `LateUpdate` and the null-conditional `match?.Phase` in the log line must stay exactly as they are.

Since behaviour should be identical, the main check is that the project compiles and the probe still runs end to end. Ideally I run it on the same scripted match before and after. The frame count, the bad-frame count, the worst-case left, right, top and bottom values, and the logged lines should all match. The run should still stop on the first frame after `DeathBlow` or at the timeout, whichever comes first.